Several local variables, fields and handlers in the client's login window carry names that say nothing or mislead. The exception handler field is called `exceptionHandled`, a reused font description is `pango2`, a dialog result is `rTemp`, a count of seconds is called `ticks`, the remaining time is `quanti`, and the expose handler for the station-status box is named after a default widget id. The same kind of naming turns up in the other client windows and in the file-system classes. Readers should be able to tell what each value holds from its name. Behaviour must not change.

In the login form, `exceptionHandled` holds an `ExceptionHandler` instance, but its name reads like a flag. `pango2` is a single `Pango.FontDescription` that is first set to "Sans 8" for two labels and then reassigned to bold "Sans 13" for `lbStatoPostazione`. Two message-box flows put the result of `newMessageBox.Run()` into `rTemp` and check it against `ResponseType.Yes`. When writing the status, the code works out `ts.TotalSeconds` since 1970-01-01 and stores it in `ulong ticks`, which is wrong because the value is seconds, not ticks. The remaining-credit code stores leftover time in `quanti`, divides it by `TimeSpan.TicksPerSecond`, and passes it to `SecToTime`; the name describes neither the unit nor the meaning. `OnEventbox2ExposeEvent` draws the double frame around `eventboxStatoPostazione`, yet its name points to a generic eventbox.

The cause in every case is naming that was left as-is or picked in a hurry. I rename each one to match what it holds: `exceptionHandler`, `font`, `risposta`, `seconds`, `residuo`, and `OnEventboxStatoPostazioneExposeEvent`. I keep the Italian names where the nearby code is Italian (`risposta`, `residuo`, matching `laResiduo`), and use English where the English form is the clearer word. I could have added a separate font variable for each style instead of reusing `font`. That would be a structural change, though, so I keep the one reassigned variable and only rename it.

The handler rename is the only change that reaches past this file. The generated wiring in the designer partial hooks `this.eventboxStatoPostazione.ExposeEvent` to the old method name, so that line has to use the new name. Otherwise the build fails, or, if the name were left dangling in a form file that is not compiled, the frame would silently stop being drawn. The designer's stored form definition probably names the handler too and needs the same edit, or the next regeneration will bring the old name back. Another window has its own `OnEventbox1ExposeEvent` on a box with the same id. I rename it to the same name for consistency and update its wiring as well. The two methods live in different classes, so they do not clash.

The other renames are local, apart from `exceptionHandler`. The declaration is the only line in this file that names that field, and the compiler will catch any use I miss. It is private, so nothing outside the class can depend on it. I apply the same treatment elsewhere: `heigth` to `height` and `c`/`f` to `colore`/`font` in another window, the `x`/`line` pair in the file-system class to `pattern`, `line` and `lines`, and `sNewFolder`, `iter1` and `ts` in the file manager.

For edge cases I check scoping. The two `risposta` declarations sit in separate blocks, just as `rTemp` did, so they do not collide. In the file manager, `iter` in the home-button handlers is local to each method. The device list's `ts` becomes `listStore` in every place it is used, including `GetValue(iter, 1)` and the `cmbDevice.Model` assignment. The arithmetic stays the same: the 599264352000000000 offset, the tick division, and the value written by `writer.WriteLine`.

No test should detect any change. A clean build is the main check. Beyond that I would confirm by hand that the status box still gets its double frame in both windows, that the status file still contains a seconds count since 1970, and that the remaining-time label still counts down to "00:00:00".